The icon-loading helpers in the plugin's shared utility class find the resource assembly through an alias to the plugin entry class, `TFGearsPlugin`. This couples basic resource loading to the main plugin type for no good reason, and the unclear alias makes the code harder to read. Along with a wider cleanup of stale usings and aliases across the plugin, these helpers should find the embedded `.ico` resources in their own assembly without depending on the plugin class. Every icon must still load exactly as it does today.

Right now `LoadIcon` (both overloads), `LoadIconStream` and `LoadFormsIcon` all call `typeof(LorroRex).Assembly.GetManifestResourceStream(...)`. `LorroRex` is a file-level alias for `SelroLia.Gears.Plugin.TFGearsPlugin`, and the name says nothing about why it is there. The only thing these helpers need from that type is its assembly, so that the embedded resources named `SelroLia.Gears.Plugin.Resources.{name}.ico` can be found.

`Utils` lives in the same namespace and the same assembly. Using `typeof(Utils)` gives the same assembly and removes the dependency on the plugin type, so the alias can go. I could keep the plugin type and write its full name out, but that keeps the coupling I want to remove. `Assembly.GetExecutingAssembly()` would also work, but `typeof(Utils)` is plainer and can't pick up a different assembly by accident. Resource names, sizes (explicit width/height, 24×24 default, 32×32 for forms icons) and return types all stay as they are. I should check that the `Utils` this file defines really is the class in the same assembly as the resources. Another file currently aliases a `LogicUtilites.Utils` as `Utils`, and that alias is being dropped in the same cleanup, so I need to avoid any clash there.

The same sweep removes unused usings elsewhere and qualified names such as `Converter.Type`, which leans on `Type` resolving correctly in those files. A test should load a known icon through each helper and check that the stream is not null and the sizes come out as expected.